Power status does not carry correctly down a chain of suppliers. If an asset such as an STS is fed by a utility that is switched off, the breakers below it should lose power. Today they appear to be treated as fed simply because a supplier link exists, whatever that supplier's own state. Powered status should follow the whole chain, and it should be worked out again when a supply link is removed, so the stored breaker state stays trustworthy.

The existing tests already cover when the chain is worked out again. Typing "Off" into Utility D3 and syncing, then typing "On" and syncing, is used to check the "Is Powered" flag on Power.PDUBreaker row 7. My reading of the recalculation is that it probably decides an asset is powered from the presence of a supplier row in Power.AssetToAsset, or that it only looks one hop up. So an asset whose supplier is itself unfed still counts as fed. The fix is to walk each asset's suppliers and count only those that are powered themselves. A change at the top then reaches every level below it, down to the breakers. The alternative the code seems to invite is to refresh only the assets linked directly to the changed row. I reject that because it leaves deeper levels stale.

Edge cases: a supplier that is not powered must contribute nothing, and its link must still leave the chain consistent. Removing a link through the web service's DeleteData, rather than through the workbook, must also trigger the walk again. Cycles in the asset map probably need a guard, and that still needs a look. The test should link STS-LDN-01 to UTIL-LDN-01 and turn the utility off, then assert breaker 7 is unpowered. It should then turn the utility on, delete that link directly, and assert breaker 7 is powered again. The class summary should also say the rules cover how far the chain is worked out.